PoliclinicPersonnelStatistic, like the other ModelMapping entities, throws a NullReferenceException from Equals and GetHashCode whenever its Id is still null, for example on a freshly constructed instance. Unsaved entities therefore can't be compared or placed in hash-based collections. Null ids should compare and hash cleanly without throwing.

Right now Equals checks that the runtime types match exactly, then calls _id.Equals(other.Id). GetHashCode computes 27 * 57 * _id.GetHashCode(). Both dereference _id. The doc comment even warns that Id must be set. So a new entity with no id yet blows up as soon as it goes into a dictionary or set, or is compared. I'll switch Equals to object.Equals(_id, other.Id). That treats two null ids as equal and a null id as unequal to a set one, and it still delegates to the id's own Equals when the id is non-null. For the hash I'll use 0 when _id is null, so equal objects still hash alike. The exact-type check and the 1539 multiplier stay as they are, and the doc comment loses the "Id must be set" caveat.

The same pattern appears in many sibling entities, some keyed on strings like InsuranceNo or HealName. They need the same guard and the same cleanup of their stale comments. One edge case is that all null-id instances now collapse into one hash bucket and compare equal to each other. That is consistent with Equals, but worth knowing. Tests should cover two null-id instances being equal with equal hashes, null against set being unequal, GetHashCode on a default instance not throwing, and a derived-type instance still never equalling a base one.